In LootRoller, the local that holds `table.Gear` is called `item`. It is really the gear drop definition, with its chance, item pool, rarity weights, sets and weapon pool. The name reads as if it were a single drawn item, which makes the rolling logic easy to misread next to `id` and `variant`. Rename it so the code says what it holds, and keep drop behaviour exactly the same.

Right now the gear branch of the roller stores `table.Gear` in `item`. It then checks `Items.Count` and `Chance`, picks an id from `item.Items`, takes weights from `item.WeightsOf(weapon)`, and picks a set from `item.Sets` for non-weapon slots. For weapons it passes `item.Weapons ?? []` to `WeaponOf`. The real item is the `id` drawn from that pool, so calling the definition `item` invites confusion, for example reading `item.Weapons` as a property of the drawn weapon. I'm renaming it to `gearDef`, which matches how the level definition is called `levelDef` elsewhere and ties it to the table's `Gear` member. I'm not inlining `table.Gear` at each use, because one local reads better across the many accesses than repeated member lookups.

This is a name-only change. Every use inside the block moves to the new name together, and the order of `random` calls stays the same: chance, item pick, rarity, set, then weapon or variant. Seeded outcomes therefore cannot shift. Nothing outside the method refers to the local. The other renames happening alongside this one are the same kind of clarity fix. Existing loot-roll tests with fixed seeds should keep passing unchanged, and they are what pins this down. A deterministic roll that covers both a weapon and a set-bearing armour piece would be worth having if none exists.